The chart's series value labels are formatted through View.ContractFile.Descriptor.FormatValue. This covers the histogram lines, the histograms and the Heikin-Ashi high and low values. Other parts of the chart format the same values through their own routes: the profile formatter, the price scale, the plan unit and the value axis converter. As a result, one indicator value can come out with different precision or style depending on where it appears. The series labels should format values the way the contract's market defines them, so every place on the chart shows the same text for the same number.

In this file, a switch over the series indicator type builds categoryLabel. For Line1 through Line4, Histogram1, Histogram2, HeikinAshi and HeikinAshiC it passes the matching contractData field (Line1–Line4, Histogram1, Histogram2, HighPrice, LowPrice) to View.ContractFile.Descriptor.FormatValue together with s.Indicator. The visibility gates and the FormatSeriesTitle post-processing for the Heikin-Ashi cases are fine, and I leave them alone. The only thing wrong is where the formatting comes from.

The underlying problem is that formatting knowledge is spread across several objects. Across the chart code I also find View.Profile.Formatter, View.PriceScale.Formatter, View.Plan.Unit.Format and View.ValueAxis.Converter.ConvertToString. Each can have its own idea of decimals or units, so an axis tick, an annotation and a series label can disagree about the same value. The contract's market is the natural owner of display rules. I'm moving every call site to View.Contract.Market.GetDisplayString(indicator, value), which keeps the same two-argument shape as FormatValue.

I could instead keep ContractFile.Descriptor and make the other sites call it. That would still tie display to a file descriptor rather than the market. It also leaves two paths alive, which is the thing I'm trying to end. Because the signatures line up, the edits here are mechanical: a different receiver, the same indicator and value arguments.

Edge cases come from how GetDisplayString treats its inputs. Other sites pass a null indicator for axis labels and trend-line endpoint values, and pass 0d as a default annotation, so the method has to cope with both. Here s.Indicator is always non-null, but I should confirm the market call doesn't assume anything FormatValue handled implicitly. Sentinel values such as double.MinValue are one example. I also need View.Contract and its Market to be set whenever these labels draw; a view with no contract loaded would otherwise throw where it didn't before. That needs a look at how the view gets initialised.

The rest of the sweep touches annotation drawing, the cursor-tool indicator label, the trend-line dialog text boxes, the left and indicator axis labels, and the chart header text. The header moves to the market's name and contract unit string. In the same pass, colours switch to Color.FromArgb and the header visibility check moves to View.Chart.ShowTitle. Tests should pin down two things. The first is that, for a given indicator and value, the series label, the axis label and the annotation produce identical strings. The second is that the Heikin-Ashi labels still go through FormatSeriesTitle after formatting.